The ladder controls code-behind is hard to read because its names mislead. Every event handler names the sender `e` and the event args `s`, the reverse of the usual .NET convention. Locals like `stngs`, `q`, `x` and `lwStrategiesAcc` hide what they hold, and a region header is misspelled "Construcors". Anyone reading `e as Instrument` or `s.Status` has to stop and work out which object is meant. I want the handlers to use the standard `sender`/`e` naming and the locals to have descriptive names, with no change in behaviour, so the file is easier to maintain alongside the related ladder and add-on classes.

In UcLadderControls every handler I own uses the signature `(object e, XxxEventArgs s)`: OnUnloaded, OnWindowPreviewMouseDown, OnConfigValuesLoaded, OnConnectionStatusUpdate, the selection and quantity handlers, OnInstrumentChanged, OnTifSelectorIsEnabledChanged and OnQuantityPreviewKeyDown. The Loaded lambda in the constructor uses `(e, s)` too. Because of this the bodies read backwards. OnInstrumentChanged takes the instrument from `e as Instrument`, which is really the sender. OnConnectionStatusUpdate reads `s.Connection` and `s.Status` from the args, and OnConfigValuesLoaded tests `s is LadderTraderCfgEventArgs`. The code works, but a reader who trusts the names gets the wrong picture.

My plan is to swap to the conventional `sender`/`e` everywhere and update each use to match. So `s.Key`, `s.Status` and `s.Connection` become `e.…`, and the old `e as Instrument` becomes `sender as Instrument`. That last one is the easiest to get wrong, because `e` now means the CancelEventArgs. I have to map each old use to its role, not just find-and-replace one letter. I'm not adding guards, changing the logic, or turning the Loaded lambda into a named method. This is only renaming, and keeping it to that makes it easy to check.

I'll also rename the unclear locals where they live. `stngs` becomes `configValues`, in both the null check and the delayed `OnConfigValuesLoaded` call inside Task.Run. `lwStrategiesAcc` becomes `lwAccount`, since it holds an Account found by display name, not strategies. `q` becomes `quantity` in the save-and-restore around selecting the ATM strategy. The two `x` pattern variables in OnConnectionStatusUpdate become `lwVM`, which matches the other handlers. The two `lwVM` declarations sit in separate blocks under the status check and the else, so they don't collide. That method has no other `lwVM` in scope either. I'll fix the "Construcors" region header as well.

The risk with renaming a parameter to `e` or `sender` is a clash with a name already in the body. C# won't let a catch variable or lambda parameter in that method reuse an enclosing parameter name. OnConfigValuesLoaded has several try blocks and Dispatcher lambdas, so I need to check that none of them use `catch (Exception e)` or a lambda parameter called `e` or `sender`. If one does, that inner name has to change too. The same check applies to the other handlers, though most are short. XAML wires handlers by method name, not parameter name, so no markup change should be needed. I'll still look at the XAML to confirm nothing depends on the old local or parameter names.

The same cleanup belongs in the files that go with this one. In CtControlsTop, the two button Click handlers get the `sender`/`e` signature. In the add-on class, `computerIcon` becomes `controlCenterNewMenuId`, `wndLtNt8` becomes `ladderTraderWindow`, `FindCCMenu` becomes `CreateChartMenu` at its call in OnWindowCreated, and the `cc` and `chartTrLadderNT8` parameters get clearer names. The comment inside the new-window click handler should follow the field rename. Any other comment there that still mentions an old name should be updated too, so the prose doesn't point to names that are gone.

Nothing should change at runtime, so the main check is that the project compiles. After that, a quick manual pass over the paths that touch renamed code: pick an instrument and confirm the ladder shows it. Drop and restore the data connection and confirm the instrument clears and comes back. Reopen a saved ladder and confirm the account, ATM strategy and quantity are restored, with the quantity surviving the ATM selection. Press Enter in the quantity box and confirm it commits. If automated coverage exists, it should pin OnInstrumentChanged to reading the instrument from the sender.